The sample data processing crashes or misbehaves on short input lists. The graded step filter throws an index error when fewer than 501 points remain, and the neighbourhood smoothing picks a poor start index when the list cannot hold a full window. Short recordings should process without failing.

Two places assume long input. In the neighbourhood routine, neibIndexLeft is neibDis - 1. Only when inputCount is at or below neibIndexLeft does begIndex fall back to inputCount - 1. A list slightly longer than that still takes the else branch, which probably starts at neibIndexLeft. A window needs neibIndexLeft * 2 + 1 points, so on a shorter list the start ends up lopsided or the later indexing probably runs past the end. I will use neibIndexLeft * 2 + 1 as the threshold and start at the centre, (inputCount - 1) / 2. That lands inside the list for any count of at least one. The rest of that method still needs a check that it tolerates the shortened window.

In the graded filter, distValue reads inputList[500] unconditionally, and the comment admits it throws with fewer points. I will clamp the index to Math.Min(500, inputList.Count - 1). That keeps today's behaviour for long lists and uses the last point otherwise. The comment about measuring steps from the reference element gets updated to match. Tests should cover lists of 1, exactly 2 * neibIndexLeft + 1, and 500 and 501 points, with no exception and a begIndex and distValue in range.